Most entries in the main window's menus do nothing when clicked. The menu items for the lap time, gap, interval, position, pitstop and virtual result views should open the same windows as their toolbar buttons. The second toolbar's buttons (interval, referenced gap, future, calibrate) need to open their windows too. Users also need a way to hide and show the capture strip, to choose the main folder and the data-array folder, to switch between metric and imperial units with the fuel and weight fields converted, and to open the About box. Until then the menus are dead.

Each toolbar view already has a click handler in the MDI parent that follows one pattern. It scans MdiChildren for a child whose Name matches a fixed string. If none is found, it creates the form, sets MdiParent, Text and Name, and takes the last index of MdiChildren. It then calls Show and BringToFront on that child. The menu items with the same meaning, such as LapTimeGraphToolStripMenuItem, GapTableToolStripMenuItem and PitstopTableToolStripMenuItem, have no handler, so clicking them does nothing. Writing separate menu handlers would copy the search-or-create block yet again. VB lets one method handle several events, so I add each menu item's Click to the Handles clause of the matching toolbar handler. Two status labels get the same treatment because they already show interval and future lap time results. LaptimeIntervalToolStripStatusLabel goes with IntervalToolStripButton_Click, and FLaptimeResultToolStripStatusLabel goes with the future lap time table handler.

The second toolbar gets handlers in the same pattern, under their own region. They cover frmIntervalGraph, frmReferencedGapGraph, frmFIntervalGraph, frmFReferencedGapGraph, frm2FIntervalgraph, frmFLapTimeTable, frmFGapTable, frmFGapGraph and frmCalibrate. Each one also handles its menu counterpart, except Calibrate, which gets only its button. I could factor the repeated block into a single helper that takes a name and a form factory, and that would be cleaner. I keep the existing pattern so this file stays uniform and the first toolbar's handlers do not need restructuring as well. Every window name string must be unique, because that string is the only thing that finds an existing child. A duplicate would bring the wrong window forward, so the names need checking.

CaptureStripToolStripMenuItem does not have CheckOnClick set, so my handler flips Checked itself and copies the new value to CaptureStrip.Visible. If someone turns on CheckOnClick in the designer later, the item would flip twice and appear to do nothing, so I leave a comment about that. The path items open FolderBrowserDialogMain and FolderBrowserDialogDataArray, starting at the current MainDirectory or DataArrayDirectory. They store the new path and call Save_Ini only when the dialog returns OK, so Cancel changes nothing. Save_Ini probably writes both paths, but I still need to confirm that it persists these variables and that the dialogs exist on the form.

The units combo sets multiplicateUnitLiter and multiplicateUnitKilogramm. For imperial these are 4.54609 and 0.45359237 (imperial gallon and pound), and for metric both are 1. It also relabels the unit labels: gal, gal/s and s/lb for imperial, or l, l/s and s/kg for metric. The text boxes then need converting from the old unit to the new one. Fuel per lap and flow rate are volumes, so they scale by old factor divided by new factor. The weight effect is seconds per weight unit, so it scales the other way, by new factor divided by old. A pound is lighter than a kilogram, so it costs less time. I format with "0.0###" and run PointToComma, so the text matches how the rest of the form writes decimals.

There is one edge case. When Load_Event sets the combo, the values it has just read are already in the saved unit. Converting them there would scale them twice. I return early while IsThisFirstEventLoad is set, after the factors and labels are updated. I still need to check that this flag is true during load and cleared afterwards. Val parses only a period as the decimal point, so input the user typed with a comma may parse wrongly. That is worth checking against how these fields are read elsewhere. About simply shows frmAbout modally with Me as owner.

Tests should cover the following. Each menu item and status label opens or brings forward the same single window as its button, and clicking twice creates no duplicate. Going metric to imperial and back returns the original fuel, flow and weight values, allowing for the rounding in "0.0###". Cancelling a folder dialog keeps the old path and does not save. Loading settings saved in imperial units shows the stored numbers unchanged.